When the DXF writer runs on a machine whose regional settings use a comma as the decimal separator (German or French locales, for example), the numeric values it writes for text STYLE table entries and for POINT entities come out as "2,5" instead of "2.5". DXF readers expect a period, so these files either fail to load or come back with wrong heights, width factors, oblique angles, elevations and thicknesses. Output should be the same on every machine whatever its culture settings, so that files made on localized systems open correctly in CAD applications.

Right now the STYLE table block writes fixed_height, width_factor, oblique_ang and last_height with a bare ToString(), and the POINT writer passes obj.elevation and obj.thickness straight to WriteLine. Both forms format through the current thread culture, so under a comma-decimal locale the group-code 40, 41, 42, 50, 38 and 39 values come out with a comma. DXF is a culture-neutral text format, so that output is simply wrong there.

The most direct fix is to format each of these floating-point values with CultureInfo.InvariantCulture at the point where it is written. I could instead set the thread's CurrentCulture to invariant around the whole write, but that changes global state for the caller and any code running on the same thread, and it hides the intent. Explicit formatting at each call keeps the behaviour local and obvious. I leave the integer fields, the 70 flags and generation on code 71, alone, because integers print the same in any culture. The file probably already imports System.Globalization for other writers, but I need to confirm that the using directive is there, or add it. The 3D point helper called for codes 10/20/30 and 210/220/230 also needs a look to make sure it already formats invariantly. The same goes for other entity writers in the file that may still use bare ToString on doubles.

A test should run the writer with the thread culture set to something like de-DE. It should build a STYLE entry and a POINT with fractional values such as 2.5 and then check that the lines after codes 40, 41, 42, 50, 38 and 39 contain a period and no comma. Reading the output back under that culture should round-trip the values.